Several special functions on the VCU misbehave. In C3i, writing one injector's code loses the others, and a Type2 code with a character outside its alphabet gets encoded instead of refused. Evacuate & fill reuses the times from an earlier opening. Evacuate & fill, End of line and Repair bleeding can hang on Stop or end silently. This happens when Stop comes right after opening, when a precondition fails, when the seed request or a pump is refused, and when a bleeding wheel fails (that case retries endlessly). Each case should show a clear failure, send the values the user entered, and let Stop return.

These routines share one shape. RunFunc starts a worker thread, and the worker resets stopTrigger and stopDone and clears Stopped only once it is running. If Stop arrives between Init and the thread's first instruction, the worker later wipes the stop request and runs anyway, and Stop can wait on stopDone for good. So I move those three resets ahead of the thread start in Evacuate & fill, End of line and Repair bleeding. Then a stop that comes later always wins. The test opens each function on a separate thread, sends STOP straight away, and requires both that thread and a following Stop to return. It repeats this ten times, because the race only shows up sometimes.

Repair bleeding's catch records the failed row and then calls RunFunc before it logs the exception and updates the state. Nothing changes the state, so the new worker runs the same failing step again and the catch fires over and over. I record the failure, set st to 100 and only then restart. In case 100 the worker now resets stopTrigger where it used to set it, so it goes idle and waits for the next wheel. The test forces a session failure on the first wheel. It expects exactly one failed row with the E265 message, and a small number of state updates over a second: at least one, no more than thirty.

When a precondition is out of range, Evacuate & fill and End of line set st to 2, which lets the run go on. I set st to 1 instead, like the cooling cycle. The status then stays "Precondtion not passed" and the actuator stays Not Tested. The test loops over all three routines and checks that Stop returns.

Silent ends are the next problem. When the SKDll step fails at the final end-of-line write, the code simply returns, and the user sees nothing. It now throws an InvalidDataEntryException carrying " Test Completed, EOL_WRITE FAILED: " plus the reason, and the existing catch turns that into an "Exception:" status. End of line ignored a pump that did not turn on. It now stops with "<name> Run failed: pump not turned ON".

Evacuate & fill appends the Act3 times to act.time and never clears the list, so opening the function again uses stale entries. Clearing the list first fixes that. To prove the right values actually reach the ECU, the tests need to see the requests. I swap HwSim for DynValActuatorTests.TestHw, which records what is sent and can refuse chosen requests with a negative response. A LastSent helper finds the last request with a given prefix. The evac test runs at 3 and then 2 seconds and checks byte 6 of the routine request. The End of line test checks that the actuation time, 100 and then 50, lands in byte 4. I also check that Repair bleeding writes its end-of-line status.

In C3i, Type3 and Type2 writes never update cachedStr, so a later write for a single injector builds its frame from stale codes. After a successful write I copy in the data for the selected injector, or for every injector when selInj is 0 or less. In the Type2 encoder, Map2.IndexOf returns -1 for an unknown character, and that value is shifted into the frame. I throw InvalidDataEntryException("Invalid Char: …") for a bad character at any position, the last one included. The write handler then has to catch that exception as well as FormatException. The test writes injector 1 and then injector 2 and expects both codes to show. It then expects the error for a leading '9' and for a trailing '0'.